The accessory selection code in the modular device configurator no longer matches the accessory selection library it depends on. That library now identifies an article by its article number (Mlfb) rather than by the full catalog item. It also uses a different service wrapper and renames the context action types. The configurator should compile against the current API again, and accessory detection and the selection-engine popup should behave as before.

This view model builds its `AccessorySelectionFactory` with a `TalnedorServiceWrapper` around `ServiceLocator.Current`. It calls `HasAccessorySelection` twice with a whole catalog item: once in the can-execute check, where it is combined with `AccessoryTypeService.HasAccessoriesType`, and once when it picks between `AccessoriesChooser` and `AccessoriesChooserSelectionEngine`. The factory API now probably takes only the Mlfb and expects a `TstServiceWrapper`, so both call sites and the constructor need updating. The accessory selection popup view model already holds a `_tstServiceWrapper`, which supports the wrapper choice. I pass `.Mlfb` rather than adding an overload that accepts a `CatalogItem`. An overload would only hide the mismatch, and the factory only needs the article number anyway.

The same adjustment applies elsewhere. `ProduceAccessorySelection` in the core and in the popup view model takes the Mlfb. The switch on the context action types moves to `UseSpecific` and `OpenConfigurator`. `placementTarget` in `RaisePlaceCatalogItems` gets a null default. The slot logic stays as it is: an explicit slot target wins, otherwise the first selected slot is used, or null when none is selected. A test should check that an article whose Mlfb has an advanced selection still enables the command and opens the selection-engine popup. It should also check that an article with neither a direct nor an advanced accessory still returns false.